The vector, triple and matrix expression types, and geometry points, do not take part in the newer expression-wide services that scalar expressions already support. These services are converting child expressions by a conversion type, checking structural equality against another expression, and collecting the variables an expression uses. Code that walks a mixed expression tree cannot treat these nodes like any other node. It has to special-case them or skip them. These types should fully support all three, so that conversion, comparison and variable collection work through whole trees. Operand order must count for equality, so a−b is not equal to b−a.

The abstract triple operator bases, BiTripleOperator, SingleTripleOperator and TripleScalarOperator, only carry priority, IsConstant and IsEntity today. The core expression interface now expects ConvertChilds, IsEqualTo and CollectVariables, so I need to give them implementations here. I also need to do the same in Vector3D, ScalarTopMatrix and Point3D, and add the Core using in each file that needs it. The operator bases have no knowledge of their concrete subclasses, so implementing these once in each base covers every subclass. Those subclasses are addition, subtraction, cross product, stretch and absolute.

Conversion comes first. A scalar child can be swapped out in place through ScalarConversionMap.Convert by ref. Triple children are a different case. There is no conversion map for them, so a triple operand has to recurse and convert its own children. Concretely, BiTripleOperator calls ConvertChilds on first and last, and SingleTripleOperator does so on sub. TripleScalarOperator recurses into the triple but routes scalar through the scalar map. Vector3D maps each coordinate, ScalarTopMatrix maps each data entry, and Point3D delegates to its location. Variable collection is a plain recursive walk into every child with the same deep flag.

For equality I want a strict structural match. The runtime type must be identical, not just compatible, so a subtraction never equals an addition that shares the same base. Children are then compared in order. I won't try to recognise commutativity. Being conservative here means a false "not equal", which is far less harmful than a false "equal". I make IsEqualTo virtual so a subclass such as addition could loosen this later. The GetType check comes before the fields of the cast result are read. That order matters, because the cast yields null whenever exp is not an instance of the cast type. For the matrix, I also have to compare data.Length before looping, so I never index past the shorter array. The new vector tests cover calculation, simplification and string output. Equality tests should confirm that a−b differs from b−a and that identical trees compare equal.